The pool manager and a few related scripts use short, unclear names that make the code hard to follow. In the pool manager the slime and donut counters are called `index` and `indexD`, and the random-slime branch declares a local `index` that hides the slime counter, so it is easy to misread which value is being used. Elsewhere, `sn`, `fruit` (for a list) and `gos` say little about what they hold. I want these names to state their purpose, with no change to how pooling, rotation, fruit throwing or music handling behave.

Right now `SlimeManager` keeps two private counters, `index` for `slimeList` and `indexD` for `donutList`. Items before each counter are handed out and items after it are free. The slime getter compares `index` to `slimeList.Count`. When the pool is used up, its else branch declares a new local `int index` from `UnityEngine.Random.Range(0, 6)`, casts it to `СoncreteSlime`, loads the prefab named after it plus "Model", and instantiates it. That local shadows the field. It does no harm today, but a reader can easily think the pool counter feeds the enum cast. The donut getter and the donut return method use `indexD` the same way. The return method decrements it only when `donutList.Remove` succeeded.

I'll rename the counters to `slimeIndex` and `donutIndex` and update the class summary to say "each list's index". I'll also put the random value straight into the cast, which removes the shadowing local. The `Range(0, 6)` call stays the same, so the same six enum values are picked. The temporaries `newSlime` and `newDonut` only hold the result of `Instantiate` before returning it, so returning the call directly changes nothing. The fields are private and have no serialization attribute, so renaming them should not lose any inspector data. The same goes for `sn`, which I'm renaming to `sensitivity` in `Player` and `CameraRotation`.

In the other scripts the renames are local. `Player` gets `fruit` to `fruits` and `sn` to `sensitivity`, `CameraRotation` gets `sn` to `sensitivity`, and `Menu_1` gets `gos` to `sources`. I'll leave the logic alone, including the existing quirks that the comments already describe. A test should confirm that pooled slimes and donuts come out in the same order, that returning a donut that was pooled moves it to the end of the pool, that returning an unpooled donut leaves the counter alone, and that exhausting a pool still creates new instances.